When a user skips the first profile and later completes it from the profile tab, the name and e-mail they type there are shown but never saved. Only the pool data is stored. The edited name and e-mail should be kept for these users too, as they already are for members.

In the save path the code builds the premium profile and then branches on `_settingsService.IsMemberUser`. Members get `_userService.UpdateUserAsync` with the name and e-mail, plus the pool profile save. Every other user only gets `SavePremiumProfileUserDataAsync` and then `GoToOnBoardingView`. That was fine when non-members were only first-time users who never saw the account fields. A user who skipped the first profile, though, now sees the name and e-mail fields, which `IsShowEditUserInfo` controls, and their input is silently dropped.

I'll call `UpdateUserAsync` in the non-member branch only when `IsShowEditUserInfo` is true, before saving the pool profile. That way a true first-time user with the fields hidden sends nothing extra. Members keep sending regardless of the flag. I'm not merging the branches, because their navigation and flag handling differ. The comment above the branch needs rewording. For the test, sign up to home, open the profile tab, type a name, save, and assert that onboarding opens and the backend user carries the new name. That means pulling the form-filling out of `BecomeMember` into a reusable helper.